Seeking without resuming playback can put the background music track at or past its clip's end when the requested time exceeds the clip length. This probably leaves the music stuck or behaving oddly when playback resumes. JustSeek should keep the BGM in range, the same way Seek already does.

JustSeek currently assigns adjustTime straight to videoBGMSource.time and passes the same value to manSource.Control.Seek. The video timeline can run longer than the BGM clip. When it does, the audio source is told to jump to or beyond the clip's end, and the source probably ends up in a bad state. The task says Seek already keeps the BGM just under the clip length, so I will mirror that clamp here instead of inventing a different rule. I have not confirmed exactly what Seek does, so I still need to check it.

I compute a separate adjustBGMTime. Only when a clip is assigned and adjustTime is greater than or equal to clip.length do I set it to length minus 0.1. The null check keeps a missing clip from throwing. The video seek still uses the unclamped adjustTime. A test should check three cases: a time past the clip length, a time exactly equal to it, and a time inside the clip, which must pass through unchanged.